Three catch blocks in the PrinoTor namespace copy the caught exception into a redundant local variable before showing it in a message box. The handlers should read simply, showing the caught exception directly, while the user still sees exactly the same message.

Each of these handlers catches Exception as ex and calls ProjectData.SetProjectError(ex). It then assigns ex to a second local named exception and passes exception.ToString() to Interaction.MsgBox with MsgBoxStyle.OkOnly. Last, it calls ProjectData.ClearProjectError(). The extra local adds nothing, because it holds the same reference. It only makes the reader check whether the two names differ. I'll call ex.ToString() directly in all three places and leave the SetProjectError and ClearProjectError calls, and their order, as they are. I won't restructure the error handling, drop the MsgBox, or rethrow, since that would change what users see.

The third handler sits before return retDescriptor. That return follows the catch block, so the method still returns whatever retDescriptor holds at that point, and nothing changes there. I should still search the file for any other catch block using the same copy-to-local shape, so they stay consistent. There's no behavior to test beyond confirming the project still builds and that a forced exception shows the same ToString() text.